Editing a contact through the ajax contact page breaks once contact numbers grow large. Any contact, main contact or address record whose id is above the small-integer range fails with an error instead of being saved, and linking a family member to such a main contact fails the same way. Separately, date fields on addresses are written with month names in the server's language, so on a server set to a non-English culture the stored date can be refused or misread. Contacts with any valid id, and date fields on any server culture, should save correctly.

The page reads ContactId from the query string and converts it with Convert.ToInt16, both in the contact-field branch and in the address branch, where it becomes AddressId. MainContactId, used to write the tbl_DMS_ContactFamilyDetail row, goes through Convert.ToInt16 as well, even though it is declared int. Convert.ToInt16 throws an OverflowException for anything past the Int16 maximum, so once the contact table holds enough rows, every update to a newer contact fails. The destinations are int already (MainContactId explicitly, and ContactId and AddressId probably), so the narrow conversion is the only thing in the way. Switching all three to Convert.ToInt32 matches the declared types. I keep the conversions otherwise as they are rather than reworking how the query string is read, because that is outside this fix.

The date branch for tbl_DMS_AddressMaster formats the value with "dd-MMM-yyyy" and no culture. MMM is replaced by the current culture's abbreviated month name, so under a non-English culture the literal placed in the SQL text is not an English month, and the database may refuse it or misread it. Passing CultureInfo.InvariantCulture to ToString fixes the output to English abbreviations whatever the server culture is. Parsing the incoming value with Convert.ToDateTime still follows the current culture; I leave that alone here, since only the written form is at fault. CultureInfo needs System.Globalization, so I have to check whether the file already has that using directive and add it if not. I also want to check whether other branches of the page format dates the same way.

Edge cases: ids up to the Int32 maximum now convert. A missing or non-numeric ContactId still fails as before, because the calls to ToString and the convert step are unchanged. An empty date value still writes Null.

A test should update a field on a contact whose id is above 32767 and confirm it saves, and do the same with a MainContactId in that range to confirm the family-detail row is written. It should also set an address date field while the thread culture is one with non-English month names, and check that the stored date is correct.